In the equipment settings panel, validation of each node's fields (install height, cable height, reserve, position text) feeds one shared "can apply" switch. Today, fixing the last bad field on one node turns Apply back on, even if another node still has a flagged field. Users can then apply settings that are still invalid. Apply should stay disabled while any node has an invalid field. It should become available again only once every node is clean, so that bad values cannot slip through just because they were entered on a different node.

The four validators, InstallHeightChange, CableHeightChange, ReserveHeightChange and the position text check, all work the same way. When the field is bad, they make its border visible, set the static EquipmentSettingsViewModel.CanUserApply to false and enable the tooltip. When the field is good, they collapse its border. Then, if the other three borders on this same instance are also collapsed, they set CanUserApply back to true. The existing comment says outright that the shared flag returns to true "only when none of the four fields of this node is flagged". That is the bug. The flag is static and shared by every node, but the check that resets it looks at only one node. If node A has a bad cable height and node B's install height gets fixed, Apply is re-enabled while A is still red.

One fix would be to look at every node's border visibilities at the moment of the reset. That would need access to the whole set of live view models. The class probably has no list of them, and walking the layer tree from here would tie validation to structure it shouldn't know about. I'd rather keep a static set of nodes that currently have at least one flagged field. Each validator adds `this` when it flags a field. When this node's last flagged field clears, the validator removes `this` and sets CanUserApply to whether the set is empty. A HashSet is the right type because adding the same node twice, from two bad fields, must not count twice. The per-node "all four collapsed" check still decides when the node leaves the set, so a node with two bad fields stays in until both are fixed.

The two constructors already reset CanUserApply to true, and the comment there says building any node resets it. The set has to be cleared in the same places, or stale entries from an earlier settings session would keep Apply disabled for good. Both constructors need the Clear. This keeps the existing behaviour that constructing a node starts from a clean slate. That behaviour is a bit odd if nodes are built one after another while others are already flagged, but I'm leaving it as it is. What I do need to check is that no validator runs during construction of the whole tree before the last node is built. If one did, a later constructor would wipe a legitimate entry. Probably validation only fires on user edits, but that needs a look.

Edge cases come next. Removing a node that was never added is harmless with a HashSet. The set holds strong references to view models until they are cleared. That is acceptable because the next construction clears them. Nodes that are discarded while invalid and never replaced would stay in the set until then, which is worth noting but not fixing here. The position text validator uses a different condition, including the MyExtensions.LastNum check, but it should participate in exactly the same way.

Nothing else in the file should need to change. Whatever reads CanUserApply keeps reading the same static property. I should look for any other place that writes CanUserApply directly, because a write that ignores the set would undo this.

A test should create two nodes and make a field invalid on each. It should then fix one and assert that CanUserApply is still false, fix the other and assert true. It should also cover one node with two bad fields: fixing one leaves Apply false, fixing both gives true. Finally it should check that constructing a new node after an invalid state resets to true.